Tapping the skill button before the skill is charged should show a small popup with how many attacks are left until it can be used. The popup should close after three seconds or when the button is tapped again. The count has to show correctly in the test harness and be pinned by a test.

The scene setup probably builds prefabs without real label components. If so, the PopupBattleSkillMini prefab has nothing under Label-Count to hold text, and its attack count cannot be read. My plan is to attach a UILabel to Label-Count in the same prefab-fixing switch that already adjusts PopupBattle-style prefabs. That is less work than special-casing the popup in the battle code. Where and how the game itself opens and closes the mini popup still needs a look.

The test in BattleSkillItemTests registers a player and equips skill 1. It goes into battle and taps the skill button, then expects "3". After "wait 3" the popup should be gone. Next it solves one puzzle, waits, and taps again, now expecting "2". A second tap closes the popup early. Both ways of closing matter, the timeout and the re-tap, and the count has to drop after an attack. The test also checks that no exception shows in the error log.